Three cleanup engine implementations each carry the same copy of logic that raises the command timeout on the shared context for the long-running delete and then restores it. This duplication should live in one place so the three engines behave the same and stay in sync when it changes.

Right now each of the three concrete cleanup classes checks its parameters with Require.IsTrue. Then, in its own body, it reads _businessViewContext.Database.CommandTimeout, calls PrepareForLongTermQuery, runs RunDeleteByDbFunction, and puts the old timeout back in a finally block. Both PrepareForLongTermQuery and RunDeleteByDbFunction are already abstract members of the shared base class, so the whole sequence can move up there as a protected helper. Because the context field probably belongs to each subclass and not the base, the helper takes the System.Data.Entity.Database as a parameter. I don't give the base class its own reference to the context.

I keep the order exactly as it is: read the previous timeout before PrepareForLongTermQuery changes it, and restore it in finally, so the shared context gets its timeout back even when the delete throws. The parameter checks stay in the callers, since each engine checks different things. A test should confirm the timeout is restored both after a normal return and after an exception, and that the row count is passed back unchanged.